The MapObjects2 interop wrappers expose methods like DistanceTo and MoveFirst but not the basic properties of the COM objects. A rectangle's bounds, size and center cannot be read or set from .NET. The same gap affects a point's coordinates, a polygon's centroid and extent, a recordset's EOF, Count and Fields, and a map layer's dataset, symbol, records, renderer, visibility and extent. Callers fall back to late-bound calls or cannot reach these values at all. Managed code needs typed access to these properties.

Today RectangleClass implements IMoRectangle and Rectangle but declares only the in-place methods that start at DISPID 12. So the properties the type library places at DISPIDs 1 through 7 have no managed surface. I am adding Left, Top, Right, Bottom, Width and Height as read/write doubles, plus a get-only Center that returns a Point marshalled as an interface. They follow the pattern the existing members already use: public virtual extern, with PreserveSig and InternalCall on each accessor. The class still implements IMoRectangle, so the same properties go on that interface with identical DISPIDs.

The DISPIDs have to match each interface's own type library entries. The remark on IMoPolygon already warns that numbers are not shared across interfaces. So the rectangle's 1–7 are set on their own and not copied from the point or the polygon. Member order also matters. The recordset class comments say the runtime marshals these members and that signatures must keep the COM vtable order. So the properties go before the existing methods, in ascending DISPID order. PreserveSig means a failing HRESULT will not throw, so callers get no error signal from these getters. I leave that as the existing members have it.

The same gap exists in the point, polygon, recordset and map layer wrappers, so their interfaces and classes get matching properties. A test should create a RectangleClass, set Left and Top, and read them back. It should also check that Width tracks Right minus Left, and that Center returns a non-null Point.